In the synchronous call path, an HTTP error reply is still deserialized like a normal reply. If the error body happens to parse as the expected type, the caller gets what looks like a successful result and cannot tell the call failed. An HTTP error reply should instead raise a SoapException whose message includes the body text.

Today, when the request fails with a WebException that carries a response, CallWS passes ex.Response and the exception into ReadResponse<Tout>. ReadResponse reads the body into s and calls DeserializeJson<T>. It wraps only parse failures, using the WebException just to add the body text to the message. A 4xx or 5xx body that deserializes cleanly is returned as if it were a real result. The cause is that ReadResponse treats the error flag as a hint for message text, not as a failure.

My fix is to throw e at the start of the existing try block, so an error reply goes through the same wrapping that already builds a SoapException with the body text. I prefer this to throwing in CallWS because the body reading and message building already live in ReadResponse. I still need to confirm that a later catch in that try, not the SoapException one, turns a WebException into a SoapException with the body.

WebExceptions without a response, such as a timeout or DNS failure, keep being rethrown as is. The doc comment and the CallWS comment need rewording to match. Tests should cover three cases: an error status with a valid JSON body now yields a SoapException containing that body, a parse failure on a successful reply still yields a SoapException, and a WebException with no response still surfaces unchanged.